The "flyBird" game cannot be opened yet. The scene registry has builders for "start", "menu" and "plane", but nothing that builds the bird game. Loading it, whether from the menu or from tests, yields no playable scene. I want "flyBird" built in code like the other games: a scrolling background with music, floor strips, ceiling strips for two-player mode, a left and a right bird that collide and play sounds, a pillar template with an upper and a lower pipe, and the shared score, pause, settings and end UI. That lets the bird game be played and covered by the same scene tests as the plane game.

Right now the static Scenes class registers builders under "start", "menu" and "plane" in SceneManager.builders. Nothing answers to "flyBird", so opening that scene gives nothing to play. The birdMain behaviour expects its camera, score labels, dead/start/end/setting panels, buttons, backgrounds, both birds and a pillar prefab to be wired in. So I need a BuildBird method registered under "flyBird", written in the same style as BuildPlane.

For the shared UI I reuse GameUi and hand it main.pillarButtons. Then I assign camera, scoreL, scoreR, dead, start, end, setting and buttons in one tuple assignment rather than building those panels again. Music plays from backGround, which the generalised settings theory now looks up in flyBird as well. The backgrounds and floor strips come in pairs 12.8 units apart so they can scroll. The floor sits at -2.85 and the ceiling at +2.85. The ceiling strips start inactive, since only two-player mode shows them. These strips get no collider. Death at the floor is probably decided by birdMain from height, and the tests expect a sunk bird to rest at -2.2.

Both birds share their setup: a sprite, a 0.5 by 0.5 collider and an AudioSource. I put that in a small Bird helper and then add BirdL or BirdR to each. The pillar prefab carries Pillar and an AudioSource. Its two pipe children, pipeU at +5.1 and pipeD at -5.1, each get an 0.8 by 8 collider. That leaves a 2.2-unit gap around the pillar's own y, wide enough for a 0.5 bird.

Tests should pin these behaviours down:
- Steering the left bird through the gaps scores and plays the pillar sound.
- An untouched right bird sinks, dies and ends up flipped.
- Pillars spawn at x 0 and 6.9, a new pair appears roughly every two and a half seconds, and gap heights are random within about -0.8 to 2.
- Pause, resume, the music and sound settings, restart and menu, and the ad draw work in flyBird exactly as in plane.